The free-space check before the critical section stores the DriveInfo for the local application data folder in a variable named BooFS. The name says nothing about its purpose and makes the check harder to read. It should carry a clear, descriptive name, with no change in behaviour.

The check reads the LocalApplicationData folder path, builds a DriveInfo from it, and passes that to AvailableFreeSpaceFormatted in megabytes. The result is compared against iAvailableFreeSpaceNeed before the critical step runs. The local holding the drive is called BooFS. That name is unclear, and it also breaks the usual lowercase-local convention, so a reader has to work out that it is simply the drive hosting the data folder. I want to rename it to dataDrive, which says exactly that.

The variable is local and used only once, in the AvailableFreeSpaceFormatted call, so the rename touches only its declaration and that one use. Nothing outside the method depends on the name. The comparison, the unit and the threshold all stay as they are, so behaviour is unchanged. The only thing to confirm is that the method compiles and the free-space path runs as before. A test would pin down that the "less than needed" branch still fires when free space is below iAvailableFreeSpaceNeed.